The sync engine's online check refers to validation states and error values that the shared enums don't define: a tree with changes to download, a queued status query, a forced status query, "no error", and a tree returned without an id. The sync manager can't build or report these conditions until they exist.

The sync manager already compares Settings.Default.SyncValidateState against ChangesAvailable, QueueGetStatus and ForceGetStatus. It also checks SyncValidateError against None before forcing a status query. The shared validation-state enum stops at RestoreSuccessful, followed by the shell aliases, so those names don't resolve. SyncValidateErrorType has no "no error" member, and it has nothing for online tree attributes that arrive without a tree id.

I am appending the three states after RestoreSuccessful rather than inserting them earlier. That leaves the positions of the existing members unchanged, which probably matters if the state is persisted in Settings. The aliases such as Error = ValidateError refer to members by name, so they are unaffected. For the error enum I put None first, so it becomes the zero value and therefore the default, which is what an unset setting should read as. However, this shifts the numeric value of every existing error member, so I still need to check whether those values are stored anywhere as integers. InvalidTree should be raised where the tree attributes are validated; that code still needs a look. A test should pin that default(SyncValidateErrorType) is None and that the new state names round-trip through the settings.